The property grid control's events tell subscribers nothing about which row they concern. Double-click or activation events always report row 1 with no tag, and the other prop events always report -1 with no tag, even when a row is selected. The checkbox column passed when the columns are set up is also ignored. Handlers need the real row index and that row's tag, and the checkbox column should be remembered.

Right now OnPropEvent starts with row set to -1 and tag set to null, and it never fills them from the grid. The edit/activate path builds its event argument with a literal 1 and null, whatever the user clicked. So every ZUDPropControlEventsArg either lies about the row or carries nothing, and handlers cannot tell which property was acted on. Both SetupColumns overloads also take a checkboxcol argument and drop it, although nColCheckBox exists and is probably read elsewhere.

For OnPropEvent I'll take the row from SelectedRows[0] when anything is selected. That fits the check just below, which already gates on SelectedRows.Count. For the activate path I'll use CurrentRow, because that handler responds to the cell the user just acted on, and CurrentRow can be null, so I'll fall back to -1. In both places the tag comes from Cells[0].Tag, which is probably where row data is stored; it's worth confirming that is where rows get their tags. When no row is selected, the event must still carry -1 and null as before; the filter on the enum order gates on SelectedRows.Count, not on these values. Both SetupColumns overloads should assign nColCheckBox. Tests should check that the index and tag match the selected row, and that an empty selection yields -1 and null.